In the event viewer's search tab, clicking a saved search preset for the first time does not run the search with that preset. The handler reads the preset from the tree's current selection, and on the first click nothing is selected yet, or the selection is still the old node. So the click either fails or searches with the wrong conditions. A single left click on a preset should always load that preset and search with its conditions, including the confirm status, whatever the tree's selection was before. The regression tests need to cover this case.

The left-click handler on m_EventPresetTree gets the preset id from m_EventPresetTree.treeView.SelectedNode.Tag. It casts that to CustomTreeView.NodeInfo, parses the UID, calls EvtSearchPanel_loadPreset(index, true) and then EventSearch_Click. This assumes the clicked node is already the selected node when the mouse-click event fires. That assumption fails when the tree has no selection yet. Right after a preset is saved, SelectedNode is probably null, so reading its Tag throws and no search runs. If another preset was selected before, the handler quietly loads that one instead of the one the user clicked.

The event args already carry the clicked node, so the fix is to read the id from e.Node.Tag. I could instead set SelectedNode to e.Node before reading it. That would still hang the behaviour on the order in which the tree updates its selection, and it adds a side effect for no gain. e.Node is exactly the node the user clicked, which is what the comment about acting once on a left click intends. The rest of the handler stays as it is: the button check, the Int32.Parse of the UID, loading the preset and starting the search.

The test has to reproduce the state that breaks the code today. It opens the search tab and sets the confirm status to 1. It saves a preset through EventSearchPresetSaveForm, then sets the panel back to 0, so that only the preset can supply status 1. It asserts that tree.SelectedNode is null. Then it calls the protected OnNodeMouseClick on the first node through reflection, because PerformClick is not available on tree nodes and a real mouse click is awkward in a headless rig. The test records how many requests the shell had received before the click, waits for a new REQ_PROC_LOG request, and checks that its LogQuery carries CONFIRM_STATUS.CONFIRM_COMPLETE. If the sample logs fall outside the preset's time range, a "no data" OneBtnForm may pop up. I close it with a dialog hook and dispose that hook once the request has arrived, so it does not leak into later tests.

Other test data is changing alongside this. The device tree in the rig probably gains an extra level, with devices grouped under a recorder, as the new recorder-events test in the other test file suggests. So the existing test that unchecks "Lobby Desk" and checks the saved search-tab conditions has to address the device as Nodes[0].Nodes[0].Nodes[1], not Nodes[0].Nodes[1]. The sibling it expects to stay checked becomes Nodes[0].Nodes[0].Nodes[0]. The meaning of that test does not change. It still checks that the live tab keeps Lobby Desk checked, that the search tab restores it unchecked, and that the search-tab conditions written to ConsoleLogQueryEventViewerPreset.xml are kept after HideViewer.

One edge case: a right click still takes no action, because of the MouseButtons.Left check. A click on a node whose Tag is not a NodeInfo would still fail the cast. Such nodes probably don't occur in the preset tree, but that still needs a look. What the new test must pin down is the search request itself: the first click, with no prior selection, produces a REQ_PROC_LOG request built from the clicked preset, not from the panel's current state.